The search form has two date pickers named dt1 and dt2 that filter on o.AssessDate, the outbound bill's assess date. Their names say nothing about what they filter, unlike their neighbours dtAssessDate1 and dtAssessDate2, which filter on s.AssessDate. This makes the search and clear logic hard to read and easy to mix up. Give these two controls descriptive names that match the field they filter, including the designer-set Name. The search results, the clear behaviour, the layout and the tab order must all stay exactly as they are.

At present the form declares dt1 and dt2 as IKDateTimePicker fields. In the search routine, AddCondition adds "o.AssessDate >=" and "o.AssessDate <=" when those pickers are checked, using Value.Date. The clear handler unchecks them. The similar pair dtAssessDate1/2 drives the s.AssessDate range. Next to that pair, the names dt1/dt2 give no hint that they are the outbound (o.) assess date range. This is a naming problem only; the behaviour is correct.

I'll rename them to dtOutAssessDate1 and dtOutAssessDate2. That follows the existing dtAssessDate pattern and marks the "o." side. The rename must be applied everywhere. In this file that means the field declarations, the two AddCondition calls and the two Checked = false lines. In the designer file it means the construction, the ikPanel2.Controls.Add calls and the property block comments. It also includes the Name string, because code elsewhere finds controls by that string. The Location, Size, ShowCheckBox, Checked and TabIndex values (17 and 19) carry over unchanged, so the layout and focus order stay the same. Any other code that refers to dt1 or dt2 by field or by name string still needs a search, since a stale string lookup would fail only at runtime.

The tests find controls by name. Both the date-range search test and the clear test currently use "dt1" and "dt2", so they must switch to the new names. The search test should still show that a lower bound on the outbound date of 2026-01-13 returns only ZTS2. It should also show that the range 2026-01-01 to 2026-01-12 returns only ZTS1. The clear test should confirm that all four pickers end up unchecked. Together these show the rename kept the filter wired to o.AssessDate and not to s.AssessDate.